Several things in the Outlook add-in misbehave. The "Convert from/to RECM" and campaign "List"/"Import" menu entries are not recognised when the add-in starts again, so duplicate entries pile up. A contact window whose form is not one of ours can pick up the previous window's form handler. Importing a pre-built campaign a second time fails because its attachment folder already exists, and it should replace those attachments with the template's. When an import fails because the file is unreadable or not a template, the unpacked files are left in the temp folder; they should be removed.

The menu setup looks up each existing button before adding it. For the convert and campaign sub-items, though, the lookup runs against `this.recmMenu`, while the button is created under `this.convert` or `this.campaign`. FindButton probably only looks at the direct children of the control it is given. If so, it never finds these nested buttons, returns null, and a new button is added on every start. The fix is to search the same popup the button is added to: `this.convert` for `convertFromRECM` and `convertToRECM`, and `this.campaign` for `campaignList` and `campaignImport`. I will leave the top-level items as they are because they already match.

The inspector handling switches on `contact.FormDescription.MessageClass` to pick a handler for RECM forms. `this.formHandler` is a field, and it is not cleared before the switch. The cases probably assign it, but a message class that matches no case leaves the previous window's handler in place, so later code would act on the wrong window. I will set `formHandler` to null just before the switch so that an unrelated form gets no handler. I still need to check that code after the switch can cope with a null handler.

In ImportPreBuiltCampaigns, the archive is unpacked into a folder under the temp path named after the file. The campaign's attachments are then moved to `{serializedFile}_Attachment` with Directory.Move. Move throws when the destination exists, so a second import of the same campaign falls into the generic catch. I want a re-import to replace the attachments with the template's copy, not keep the old ones. I will therefore delete an existing attachment folder recursively before the move. I considered merging the two folders instead, but that would leave stale files from the first import behind, which is the wrong result.

The generic catch shows "Could not open file or file not in the correct format." and logs the error. It does not clean up, because `tempPath` is declared inside the inner block and is out of scope there. I will declare `tempPath` before the outer try and start it at null, then assign it where it is computed. In the catch, if it is set and the directory exists, I delete it recursively. The null check covers failures that happen before the path is known, such as the dialog step. The wrong-key path probably already removes the folder on its own, so I won't touch it.

The serializer also gains tougher binary loading: foreign content in a binary file now throws SerializationException. That ties in here, because an archive whose "template" entry is not a template now reaches this catch. The cleanup is what keeps such failures from leaving files behind.

Tests should cover the following. An archive whose template entry is plain text shows only the file dialog and the format error, with no registration prompt. The unpacked folder no longer exists afterwards, and no campaign file is written. Loading a binary file holding another type as a Campaign throws SerializationException. A repeat import of the same campaign succeeds and leaves the template's attachments in place. I should also check that restarting the add-in does not add duplicate convert or campaign buttons.